The CDC enumerations have been renamed to one convention: upper case with an E_ prefix, as in eEnableStatus.E_ENABLE and eSamplingMethod.E_EVENT_BIT. The channel-data print code still refers to the old member names, eEnableStatus.Enable and eSamplingMethod.EventBit/EventWord, so it no longer compiles against the renamed enums. It needs to use the new names while keeping its print behaviour exactly as it is.

This print routine walks the channels. Only when LogFunction equals the enable value does it fill in the sampling-method label, the time, bit and word labels, and the data size, and add the channel to the printed list. It switches on the sampling method with cases for the two event methods, and the comment says any other value prints as fixed period. The enum declarations now use E_-prefixed members: E_ENABLE, E_EVENT_BIT, E_EVENT_WORD and E_FIXED_PERIOD. Other files are moving to those names too, so the old identifiers here have to follow.

This is a pure rename, so I only swap identifiers. I add no aliases or obsolete members to the enums, because that would keep two spellings alive. Behaviour should not change if each renamed member keeps its underlying value. The switch casts the raw SamplingMethod through (eSamplingMethod), so the values matter, and I still need to check them in the enum declaration. I should also look elsewhere in this file for remaining old names such as eDataSize.Double, and search the wider project. A test should print channels that are enabled, disabled, event-bit, event-word and fixed-period, and confirm that the labels and the list of printed channels are unchanged.